When the program has just started and the user goes straight to entering a new model, the analysis kind and its related setting hold no valid value. The form is meant to be left at 静電界 (electrostatic field) until the user picks something else, but it is not. As a result, a new model entered in that state does not go through the electrostatic material and boundary input correctly. A fresh start should default to the electrostatic kind, so that a one-element model can be typed in, saved, read back, and passes the data check. A test should cover this path from a true fresh start.

The shared state lives in module ElMa3DCom. `Mprop` and `Ndim` are declared there with no initial value, so at program start both are 0. The new-model screens read these to decide which analysis kind is being entered. The label on ElMa3DDat2 should read "静電界の材料データの入力" for the material step, and that depends on them. With 0 in `Mprop`, a model typed in right after launch probably does not follow the electrostatic path at all. The menu is meant to show 静電界 as the kind left selected. I take `Mprop = 2` and `Ndim = 1` to be the values that stand for that selection, and I give the fields those initial values in their declarations rather than setting them in some form's load code. That way every reader of the module sees the same defaults, whichever screen is opened first.

The existing tests would not have caught this. `Begin()` only sets up a temp folder, `DirOpen`, `Fm` and `Fy`. Any module field a previous test left behind carries over, so the order in which tests run can hide a missing default. I want `Begin()` to put ElMa3DCom back to what a new process sees. It clears every non-literal static field to its type's default, either zero or Nothing, and then invokes the type initializer so the declared initial values come back. Without the clearing step, arrays and counters from earlier tests would survive. Without the initializer step, the new defaults would be lost. Literal constants have to be skipped, because they cannot be set.

The test itself drives job 6 from that fresh state. It fills in ElMa3DDat1 with 20 nodes, 1 element and the other counts, then steps through the node table, the coordinates of a 20-node brick, the material row with 8.854E-12, and the boundary rows. To fill the grids I use a small private helper, `Enter`, which fills each row into the grid from column 1, clicks the grid and moves on. This keeps the sequence readable. After the last table the form should be disposed. Saving through AnalDat6 to one.dat must report "ファイル保存完了".

To prove the file round-trips, the test then zeroes `Nelem`, `DataMat(1, 1)` and `VdirectS(2, 1)`, reloads the file via MenuFile0, and checks the values. It expects `Nelem` to be 1, `DataMat(1, 1)` to be 8.854E-12F, `VdirectS(2, 1)` to be 100 and `JdirectS(2, 1)` to be 1. Finally MenuFile8 must report "データＯＫ|". The label assertion pins down that the fresh-start kind really is electrostatic.